When a Modbus slave is added under a master, the project can end up holding a slave that the master's plugin never accepted. Nothing waits for the master's answer, and nothing tells the caller whether the add worked. I want the project to change only after the parent master's plugin confirms it took the slave. If the plugin refuses, the slave's own plugin should drop the component, the project should stay as it was, and the caller should see a failure it can report. This service should also work with the project repository's reworked update command.

Today every add path in this service sends an UpdateProject to the project repository. That command carries a project-loaded callback, an ask-failed handler, a cancelled handler and a handler chain. Inside the update it loads the first device target, runs the command, and sends a snapshot to the serializer, which announces the save. None of these paths asks the parent master whether it accepts the new slave before the project changes. The returned Task completes as soon as the message is sent, so a refusal by the master's plugin is never seen.

Two things need work. First, the repository's UpdateProject now takes an update function, onSuccess, onFailure and a single handler. The repository rolls the project back from a snapshot when the change or a transactional handler throws, then runs onFailure. So every UpdateProject call here moves to the new parameter names. Second, the slave flow needs a gate in front of the project change.

For the gate I add a private AddSlaveToMaster. It loads the parent's editor info and sends an AddChildComponentCommand to the parent's plugin. The reply comes back through a one-shot return channel. On success it runs the caller's addToProject. On failure it runs HandleFailureResult with the slave's own plugin URN, so that plugin removes the component, and then fails the task. The sibling interface service's SendAddChildCommand and the task service's AddCyclicTask use the same shape, so I mirror them rather than invent another. I pass addToProject as a Func<Task> so the existing UpdateProject-based add stays the unit that changes the project. A TaskCompletionSource links the callback-driven channel to a Task the caller can await.

Edge cases. I create the TaskCompletionSource with RunContinuationsAsynchronously, so awaiting code does not run inline on the channel's callback. I use TrySet calls so a late exception cannot throw on a source that is already complete. I wrap the branch in ForwardExceptions so an exception from addToProject or from the removal turns into a failed task instead of being lost. On refusal, the exception is set only after HandleFailureResult finishes, so the caller sees the failure after the cleanup has run. If sending the command or loading the parent info fails, the Then chain should carry that out before the answer is awaited. If no answer ever arrives, the task never completes, and whether the channel has a timeout still needs a look.

Other things to change here. I drop the ProjectTree.Messages.Adapters import. I alias DeviceTarget, ProjectRepository, DeviceTargetRepository and ProjectSerializer to the application-layer types so the names resolve unambiguously. I write ProjectTree.Messages.ModbusSlaveComponent in full in HandleModbusSlaveAdded, probably because the name now clashes with another type in scope. The slave-add entry points that should go through AddSlaveToMaster need wiring, probably the TCP and serial slave paths. The interface service gets the same pattern, and the task service gains the AddCyclicTask entry point.

Tests should pin down four things. When the master answers success, the project gains the slave, the added event goes out and the returned task completes. When the master answers failure, the project is unchanged, a remove command goes to the slave's plugin URN, and the returned task faults with InvalidOperationException. If addToProject throws after a success answer, the returned task faults rather than hanging. Finally, the existing AddModbusSlave, AddModbusTcpMaster and AddModbusSerialMaster paths still save and publish ProjectSavedEvent under the renamed UpdateProject parameters.